The game's data tables (characters, monsters, story stages, the three card tables and cars) are not safe to read at the edges. Asking for a cell past the end of a row, or at a negative row or column, should give an empty string instead of failing. This matters because the last line end leaves a final row of only one cell. A row's name should also be that row's own text.

Each loader (LoadChaoRen, LoadMonster, LoadStoryModelGuanka, LoadFaiPai, LoadFaiPai_daoju, LoadFaiPai_equip, LoadCar) exposes GetDataByRowAndCol, GetSize and, except for LoadCar, GetName. The file's trailing line end produces a last row that holds a single cell. So a caller walking to GetSize() - 1 and reading column 1 probably indexes past that row's cells. Negative indices likely fail in the same way. I want one rule for every table, not guards at each call site: a cell outside its row, or a row outside the table, reads as "". I still need to check each loader's lookup and make the bounds checks match, covering negative values as well as values past the end.

The test loops over all seven components through dynamic, so one body covers every table. It checks column 1 of the last row, column -1 of row 1, and row -1. For GetName, I pin down that the name of row 1 starts with its first two cells joined by commas and followed by a comma, so the name is the row's raw text. LoadCar is skipped for that check because it has no GetName.